The certificate, rating, history and flight list screens are four near-identical copies of one piece of logic. Each sets up the record list, remembers the last tapped row, opens the matching editor with the record's key (or 0 for Add) using request code 2, reloads when the editor returns, and restores the scroll position. Any fix or tweak to that behaviour has to be made four times, and the copies can drift apart. I want the shared list behaviour to live in one place. Each screen should state only what is specific to it, and users should see exactly the same behaviour as today.

Today CertificatesActivity derives from BaseActivity and does everything itself. In OnCreate it inflates the recordlist layout and finds RecordList. Its ItemClick handler stores e.Position in App.LastCertListPosition and opens CertificateActivity with the row's CertificateID. The AddButton opens the editor with pk 0. It subscribes to Updated, which BaseActivity raises when request code 2 returns, so the list reloads. LoadList picks ASC or DESC from SortCertificatesDesc, queries CertificateTable ordered by DateIssue and then CertificateID, builds an ArrayAdapter of display strings, and clamps the saved position with Math.Min/Math.Max before calling SetSelection. RatingsActivity, HistoriesActivity and FlightsActivity repeat this with different tables, keys, settings and position fields.

The differences fit into a handful of points: the editor type, the sort flag, the saved position, the key of a record, the display text, and the query. A generic base, RecordListActivity<T>, can own OnCreate, the click and Add wiring, the editor launch, the reload on Updated, and the clamped selection. Each subclass then overrides EditorType, SortDescending, ListPosition, KeyOf, TextOf and LoadRecords(order). I keep the SQL in each subclass rather than building it from table and column names in the base. The order columns differ (DateIssue, DateIssued, Date, LogDate), and keeping the statements verbatim makes it easy to check that the ordering is unchanged. ListPosition is a get/set property so the base can both read and write the per-screen App field.

The base class has to keep the details that matter. It should store the position before opening the editor, pass pk 0 for Add, use request code 2 so BaseActivity still raises Updated, and clamp the selection so an empty list selects 0 rather than -1. The "ASC"/"DESC" string passed to LoadRecords must come from SortDescending. The class summaries lose the sentence about editors and request code 2, because that detail now belongs in the base. The unused usings go.

Tests should confirm that, for each of the four screens, tapping a row opens the right editor with that row's key, that Add passes 0, and that the list reloads after the editor returns. They should also check that both sort settings produce the expected order, including the ID tie-break, and that the restored position clamps correctly for empty and shortened lists.